When a new room is entered, the last layout in the map's layout list never appears. Players only ever see the earlier layouts, so part of the designed content goes unused. Every layout should be reachable when a room's layout is rolled.

MapBehavior picks `_activeLay` with `Random.Range(0, _layouts.Count - 1)`. Unity's integer overload of `Random.Range` excludes the upper bound, so the subtraction is off by one. The final index can never be chosen, and with a single layout the call is `Random.Range(0, 0)`. The fix is to pass `_layouts.Count` as the exclusive maximum. Clamping or adding special cases elsewhere would hide the real mistake, which is reading the bound as inclusive. An empty `_layouts` list would still fail at indexing. I am not handling that here, and whether it can happen needs a separate check.

The test should load SampleScene, call `_rollLayout` many times (30 is enough), and collect the name of the object tagged "Layout" each time. It then asserts that the sorted set is exactly L1, L2 and L3. That assumes the scene holds those three layouts and that only the active one is findable by tag, so I should check that layouts are deactivated between rolls. The test needs `System.Collections.Generic` for the HashSet.